The duplicate-files window in DiskCatalogue misbehaves when run on Mono. Running a duplicate search makes the grid fail while its results are being filled. Selecting a duplicate and loading the list of files with the same name does the same. When either grid is empty, Mono reports a current row of 0 instead of -1, so the handlers try to read a row that does not exist. Entering an empty grid starts editing a new row and fails. The window should work on Mono as it does on .NET, including with empty result sets.

Today `grdDuplicates_CurrentCellChanged` and `grdFiles_CurrentCellChanged` only check `CurrentRowIndex > -1` before using the row. On .NET an empty grid reports -1, so that check is enough. Mono's DataGrid reports 0 for an empty grid, so the handlers go on to select the row and read data from a view that has no rows. I will bound the index above as well, using `DefaultView.Count` of the table each grid shows: `dsDuplicateFiles.DuplicateFiles` for one grid and `dsSearchResults.Results` for the other. Comparing against the view's count rather than the table's row count is deliberate. It is the view's rows that the grid indexes, and the same view will be used for the lookup. The same guard is going into `GetGridFile` in another form.

The second failure comes from filling the tables. `DataAccessor.FindDuplicateFiles` and `DataAccessor.Search` repopulate datasets that are still bound, and Mono's DataGrid fails while its bound table changes underneath it. I could try to suspend the grid's layout or catch the errors, but that only hides the problem. The simpler way is to set `DataSource` to null before each fill and rebind it afterwards. For `grdFiles`, I rebind after the whole error-code switch, just before the handler is called by hand, so that handler runs against a bound grid. In the duplicates search I rebind right after the fill, before the switch that informs the user. The other file that refills `dsDisks.Files` needs the same treatment.

The third failure is that Mono's grid starts editing row 0 when focus enters an empty grid whose view allows new rows. The grids here are read-only in practice. So in the form's load path, next to `cbxOwner.SelectedIndex = 0`, I will set `AllowNew = false` on both default views. The same fix is needed in the file list and in the FreeDB tracks control.

To test this, run on Mono and do a duplicate search that finds nothing, then tab into both grids; there should be no exception and no new-row editing. Then run a search that does find duplicates and move between rows; the files grid should refill each time. On .NET, behaviour with no current row should stay the same.